When the clock sync fails partway through, for example because the year, minute or seconds box holds non-numeric text and Convert throws, the Synchronize button and the polling timer stay disabled. The form then stops updating and cannot sync again. Both should always come back on when the sync ends.

TimeSynchronize switches off BtSynchronize and ReadingTimer and calls Refresh so the disabled button paints before the blocking Sleep calls. It then writes the clock registers in sequence and re-enables both controls as its last two statements. Any exception in between, most likely from Convert on a text box, skips those two lines. The form is left with a dead button and no timer reads. The summary comment even records that this happens.

I'll wrap everything after Refresh in try and move the two re-enable lines into finally. The disabling and Refresh stay outside the try, so the ordering that stops reads from interleaving with the writes is unchanged. I'm not catching the exception here: the write sequence still stops at the failure point and the caller sees the error as before. I'm only guaranteeing the controls come back. The same method exists in several other forms, so each gets the same try/finally, and their comments that say the controls stay disabled need updating. A test should feed non-numeric minute text in manual mode and check that both BtSynchronize.Enabled and ReadingTimer.Enabled are true afterward.